Person searches have no way to reuse the Enrollment Query that students already have. Staff who want to reach enrolled students, or the parents and guardians of those students (for example to send signup links), have to run the student search and then track down the people by hand. Add an "Enrollment Query" system filter for persons. It should take the same criteria as the student search, plus a choice of whether to include the students themselves, their active guardians, or both.

Within this class of Person system filters, each filter returns an IQueryable<Guid> of person IDs. Student already has an EnrollmentDeepSearch filter that returns student IDs from a ParameterDictionary. Rather than copy its criteria, I'll call Student.SystemFilters.EnrollmentDeepSearch with the same Parameters. I then map the result through tw_Student to PersonID, and through tw_Guardian, where Active is true and GuardianOfPersonID is among those persons, to the guardians' PersonID. Both stay as queries, so the whole thing should compose into one SQL statement. Still to check: whether the student filter reads any parameters that collide with IncludeStudents and IncludeGuardians. The data-layer types need the Galsanex.Platform.Application.Data using.

Both flags default to false through GetValueOr. With both set, I return the Union of students and guardians, which also removes duplicates when a person is both a student and a guardian. With neither set, the filter should yield nothing, and `students.Where(x => false)` keeps that an empty IQueryable rather than null. The attribute reuses the Person advanced UI view with an ENROLLMENTDEEPSEARCH command, and the title comes from EmitAdvancedEnrollmentSearchDescription. That view command and the title method probably need adding or confirming elsewhere. Tests should cover each flag combination, confirm that inactive guardians are excluded, and confirm that the result follows the same student criteria as the student filter.